The headless host's screen dump lists every non-empty text under the GUI root, even text inside panels that are faded out or under a disabled canvas or camera. Tests therefore "see" things a player can't, such as the ship inventory's ransom status behind the teleporter panel. Scripts also have no way to move a slider. Typing appends to the field's text directly instead of behaving like real typing. The start-error cover and the HUD's backpack and item-info close buttons can't be clicked. Scripted sessions should see only what is visible and be able to drive these controls, including a `slide <path> <value>` command.

Today `Show` walks every active `TMP_Text` under `UIRoot` and prints any whose text is non-empty, along with the chain of transforms leading to it. The only filter is emptiness. A panel that is alive but faded out through a `CanvasGroup` still shows up, and so does anything under a disabled `Canvas` or `Camera`. On the ship computer, the inventory panel sits faded behind the teleporter's until the wheel turns to it, yet its ransom status line appears in the dump. The screen, as tests read it, is not what a player sees.

I'll add a visibility check that runs before printing. It walks from the text's own transform up through its parents. It rejects the text if any transform on that path carries a `CanvasGroup` with alpha at or below zero, a `Canvas` that isn't enabled, or a `Camera` that isn't enabled. I'm not trying to model partial transparency or `ignoreParentGroups`. A fully faded group is the case that actually hides panels here, and a stricter rendering model would be guesswork. The ancestor headings are printed only for texts that pass, so a hidden subtree leaves no dangling path names behind.

The command loop needs a way to set sliders. The new `slide <path> <value>` command splits on the last space, because paths can contain spaces, as in "New Game". It resolves the path with `FindPath` and requires a `Slider` that is interactable; otherwise it reports "no active slider". It parses the value with the invariant culture so the decimal point doesn't depend on the machine's locale. Assigning `value` probably fires the slider's change callback the same way a drag would, and that is the point. Like `click`, it then advances `FrameTime` frames. I'll also add the command to the usage line. For `type`, appending to `field.text` skips whatever the input field does on real input. I'll route it through a `Type` call on the field instead, which probably lives with the other input helpers and should be checked there.

Some buttons don't exist in the built scene because no serialized field creates them. I'll add them in one step. It runs after the tree is filled and numbered and before `WireMenus`, so the wiring probably finds the buttons in place. The `ClickToCloseError` cover gets a `Button` whose click calls `ClickToCloseGameError.CloseGameError`. A button needs a graphic to be hit by the raycast, so the field-type table entry for `GUIController.ClickToCloseError` gains `Image` alongside `ClickToCloseGameError`.

The HUD also needs a "BackpackButton" child beside `TheBackpackRef`, with an `Image` and a `GUI_BackpackButton` labelled "Backpack". The backpack's item info gets a "CloseButton" carrying `BackpackItemInfoButton`. This needs `UnityEngine.UI` imported in the file that holds the wiring. The `Child` and `AddPart` helpers with their create flag need a look to confirm they create the child when it's missing.

The ship test currently asserts that the ransom status string appears in `game.Screen()`. That will now fail, correctly. Instead the test should check `Globals.ShipInventory.RansomStatus.text` directly for the expected "Ransom Status: 0 … (0%)" value, and assert that "RansomStatus" is absent from the screen while the panel is faded. After turning the wheel to INVENTORY, the text should become visible. Further tests should cover a slider moved by `slide` and rejected when not interactable, the error cover closing the game on click, and the backpack button being clickable.